Running a report whose CustomerAddress parameter has no selection, or holds a value that is not an integer ID, fails with a cast exception while the associated-address details are being worked out. The report should still run, simply skipping the address lookup whenever no valid address ID is supplied.

Right now the code finds the CustomerAddress parameter in _reportParameterVM.Parameters. If that parameter exists, it loads the cached CustomerAddress lookups and searches them for a LookupID equal to (int)customerAddressParam.Value. The only check is that the parameter is non-null. Value is probably typed as object, so when it is null (nothing selected) or holds some other type, the unboxing cast throws. Being present is not the same as holding a usable ID.

The fix I want is to extend the guard so the block runs only when customerAddressParam.Value is int. That one check handles both the null case and any wrong type. It also skips the cached lookup fetch when it would be pointless. I could parse strings or use Convert.ToInt32, but that guesses at formats this code has never had to handle. An int check matches the existing cast exactly. One open question: if a path ever stores the ID as a long or a string, the lookup would now be skipped silently instead of throwing, so I still need to look at how the parameter's Value gets set.

Tests should cover three cases: an unset CustomerAddress parameter must not throw; a non-int value must skip the block; and an int ID must still resolve the matching address as it does today.